The message classes do not build reliably. The same attribute and definition constructors (ProtoClass, ProtoMember, Cdef, Fdef) are called with named arguments whose names differ from file to file. I want every message class to compile, with the same message and field IDs as before.

This class tags itself with ProtoClass(txpl_msgId: 514199762) and its sourceEntity property with ProtoMember(txpl_fieldId: 15562718). Other message classes call the same ProtoClass with option: or currentClassId:. A C# constructor has only one parameter name per position, so most of these labels cannot match the real signature, and those call sites probably fail to compile. Even a label that matches today breaks as soon as someone renames the parameter. Cdef and Fdef calls that use name:, nameSpace:, type: and id: carry the same risk.

I could chase the real parameter names and correct each label. Passing the values positionally is simpler and removes the dependency on parameter names altogether. The numeric IDs must stay exactly the same, because the message ID and field IDs have to match on both ends of the channel. Some call sites use int literals and others use L-suffixed longs, so I still need to check that each literal binds to the intended overload. Every other message class that uses these labels needs the same edit. A test should build the assembly and read the ProtoClass and ProtoMember values back by reflection. It should also round-trip CVAS_GetCvAutoScaleReq to confirm the IDs are unchanged.